The goal-stage play test (the theory over stages 2, 3 and others) loops by matching the lowest line each move. It has no way to answer a tutorial that marks a slot for the orange hero's skill aim. On such a stage the tutorial only takes a release on its marked slot, so the loop's drags do not advance the tutorial. The stage may then never reach its goal. The test should answer a marked aim on the marked slot and otherwise keep playing as before.

Right now each iteration takes LowestSwap(Grid()). If there is no swap it runs "wait 1", otherwise it drags the swap. A drag during a skill's pick state counts as that skill's tap. When a tutorial such as 1-4's skill move marks a target with its hand, a release in any other column is not taken. So the loop's lowest-line drag wastes moves, and the goal counter may never reach zero within the 100 iterations. I will add a helper that finds the tutorial's target marker object, "obj_tut_target_2(Clone)". It scans every slot over W by H for the one whose local x and y positions equal the marker's, and returns that slot, or null when no marker shows or nothing lines up. The loop checks this first and drags from the slot onto itself. If there is no aim, the existing wait-or-swap path stays unchanged.

I am matching positions exactly rather than mapping through screen coordinates. This is probably fine because the marker is placed at a slot's local position. The helper should be internal so TutorialTests can use it for 1-4, together with Grid, LowestSwap and Drag. In that test, the aim should be index 3. A release at slot 0 should leave the gauge full and the mark still present. A release at slot 3 should fire the skill, and the tutorial should wait for a skill again. The other stage-4 test needs a short wait first, since moves are held while the opening balloon shows.